In the runtime server's namespace browser, `BrowseUp` reads the current browse position to check for the root before it takes the lock that guards browsing. Another thread can move the position in between, so the root check can act on a stale position. The check and the move up should happen as one step under the same lock.

Today `BrowseUp` compares `m_currentBrowsePosition` with `m_rootElementIdentifier` outside `lock (this)`. Only after that check does it take the lock, look up the parent with `GetParentElement`, and call `Browse`. The read of the position and the move are therefore not atomic. A concurrent browse can change `m_currentBrowsePosition` between the check and the lock. The method could then go up from a position it never checked. It could also throw "Cannot browse up from root" for a position that is no longer current.

The simplest fix is to move the root check inside the existing `lock (this)` block, ahead of the `try`. Then the check and the parent lookup see the same position. I keep the same `ServiceException` with `ResultIds.E_FAIL` and the same message, so callers see no change in behaviour. Throwing from inside the lock is fine, because the lock is released when the exception unwinds. Other methods that read or write the browse position probably need the same look, to check that they also take this lock. A deterministic race test is hard. A test should at least pin down that browsing up from the root still throws with E_FAIL, and that browsing down then up returns to the root entries.